When a saved game loads, the pet's current health can come back lower than what was saved. A pet with extra defense has a higher maximum health, but its saved current health is capped to whatever maximum it had before the load, often the default. Saved health should load exactly, within the loaded maximum.

In the load path, after playerSavedStats is found, vidaAtual is read from PlayerPrefs before defense is loaded and vidaMax is recomputed as 100 + (defense - 1) * 25. The existing comment says assigning vidaAtual clamps it against vidaMax, so that clamp uses the stale maximum. A saved vidaAtual above that old value gets cut down even though the loaded vidaMax allows it. The fresh-stats branch has the same ordering: it sets vidaAtual = 100 before vidaMax = 100, which probably works only if the old maximum happens to be at least 100.

The fix is ordering, not removing the clamp. The clamp still guards every other write to vidaAtual. I'll read vidaAtual right after vidaMax is computed and before hpBar.maxValue is set, and put vidaMax first in the fresh branch, with a comment saying why the order matters. A test should start from a save with defense above 1 and a vidaAtual above 100 but within the new maximum, then check the value survives the load. It should also check that a fresh start gives 100 of 100.